Several methods use local variable names that are misleading or unclear. In the firmware compatibility check, a `VersionCompatibility` instance is called `AMCCompatibility`. A `PreviousVersions` instance is called `IsPreviousVersion`, which reads like a boolean. The same kind of problem appears elsewhere, with names like `tmp`, `thome`, `stemp2`, `wtfImage`, and a flag whose name says "enable" when it actually disables. These names make the compatibility and UI code harder to follow and easy to misread. I want descriptive local names throughout, with no change in behaviour.

The firmware compatibility routine creates one `VersionCompatibility` object and uses it three times. It calls `isCompatible` to get the initial `versionCheck` result. It calls `isCompatibleWithEachOther` for the manufacturing cross-check, which, when `customFirmwarePart` is set and the result is `COMPATIBILITY_MANUFACTURING_MISMATCH`, sets `modelNumberMismatch` and overrides `versionCheck`. It calls `getCompatible` as the pre-check before `UpdateACSFirmwareModelFromPartNumber`. That method creates its own instance under the same name. The name `AMCCompatibility` has no clear link to the type, and a reader might think it is a different kind of check.

The `PreviousVersions` local is worse. `IsPreviousVersion.isFound(...)` reads like a property of a boolean, but the variable is an object that looks up a compatible earlier release and fills in `PreviousVersion` through an out parameter. I'll call the locals `versionCompatibility` and `previousVersions`, so each one names the thing it holds. I'm not switching to static helpers or sharing one instance between the two methods, although the repeated `new VersionCompatibility()` might suggest that. Either would change object lifetimes and call shapes, and this task is limited to names.

Scoping needs care. `IsPreviousVersion` is declared in two places: once in a nested block in the incompatible-firmware path and once in the later `else` branch. These scopes already allow the same name twice, so giving both the same new name keeps that valid. The out variable `PreviousVersion` keeps its name. It now sits next to `previousVersions`, and they differ by case and a trailing "s". That is a little close, but their roles are different (result versus finder), so I'll leave it. The `versionCompatibility` in `UpdateACSFirmwareModelFromPartNumber` is a separate local in a separate method. I still need to check that the containing class has no field or property named `versionCompatibility` or `previousVersions`. If it does, the new locals would shadow it, and some later edit could quietly bind to the wrong one.

The other files get the same treatment. The home-settings validation local becomes `homeSettings`. The token array from splitting the `TriggerTime` line becomes `triggerTimeTokens`. The fallback image path becomes `fallbackImagePathname`. The three unit objects used for the grid column headers become `positionUnits`, `velocityUnits` and `accelUnits`. The radio-button flag needs its own fix. Its old name said "enable", but setting it to true makes `radioButtonDigitalInputControlled.Enabled` false, and a comment had to explain that. Renaming it to `disableDigitalInputControlled` lets the name say what it does, and the comment can shrink to one line. Every assignment in the network-type switch, plus the final `Enabled` expression, has to change together.

All of these are local renames. No method signatures, message strings or control names change, so callers outside each method are unaffected. The remaining files in this cleanup need the same kind of review: local names only, each one renamed consistently within its scope.

There is no new logic to test. What I want pinned down is that the behaviour stays the same. The build must succeed with no unresolved or shadowed identifiers. The existing compatibility paths must still produce the same results: a manufacturing mismatch still overrides `versionCheck`, the `getCompatible` pre-check still guards the model update, and the previous-version download prompt still appears under the same conditions. For the radio button, a UDP network setup that hits the N/A rule should still show the suffix and leave the control disabled.